The editor tests and the emulator tests tear down their program windows by calling Dispose directly. That skips the normal close path, so FrmMain's count of open child windows never matches what the tests opened and closed, and any edited flag goes unhandled. Teardown should run the same close sequence a user triggers, so the tests leave the main form in a consistent state.

The helper that opens an editor sets f.MdiParent to My.Forms.FrmMain, stores the program type, and shows the form, but it never touches FrmMain.m_nChildWins. FrmMain normally counts its windows itself, and frmProgram_FormClosed decrements the counter when one closes. The counter is never raised on open, and because the tests end with Dispose rather than Close, whether FormClosed fires at all on that path is doubtful. The bookkeeping therefore drifts from what the tests actually did. Switching teardown to Close alone would make the decrement run against a count that was never raised, so it could go negative. The open helper has to raise m_nChildWins by one as well. I'll add a comment there pointing at frmProgram_FormClosed, since the increment looks arbitrary without it.

Closing a window whose text was changed would probably raise a save prompt and block the test. I'll add a shared CloseEditor that clears m_bEdited before calling Close, and make it Friend so the emulator tests can reuse it in their Finally blocks. All existing Dispose calls in teardown get replaced by it. A test should confirm that m_nChildWins returns to its starting value after an editor opens and closes, and that an edited window closes without any dialog.